The ASCII add-text action has no real default for its position or its operation type. When the XML leaves those attributes out, the action should read back as end-of-file and add-line. When it is written at those values, it should write no attribute. The delete-text and replace-text actions need the same fix.

The two static readonly fields DEFAULT_POSITION_TYPE_VALUE and DEFAULT_OPERATION_TYPE_VALUE are declared but never assigned. So they hold the type's default value, which is probably null if ASCIIUpdatePositionType and ASCIIAddTextOperationType are reference types. The doc comments rely on these fields in two ways. An action left at the default must write no position attribute, and the stored value is described as never null because it starts at the default. With an unset field neither holds: a parsed element without the attribute ends up with no meaningful value, and the write-side comparison cannot recognise a real default.

I'll give each field an inline initializer: END_OF_FILE for the position and ADD_LINE for the operation. That keeps the existing fields and comparisons as they are and avoids adding a static constructor. I still need to check that these are the defaults the schema intends. The delete and replace actions get DELETE_LINE and REPLACE_LINE the same way. Tests should parse an element with both attributes missing and expect these defaults. They should check that serialising an action at the defaults omits the attributes, and that a non-default value round-trips.